In ImposterFix, the variable holding the billboard's offset is called `horz`, which suggests a horizontal shift. The value is actually written into the z component of the billboard position. Readers are misled about which axis moves. The name should say what the value really is, with no change in behaviour.

Today the component starts `width` and `height` at 1 and `horz` at 0. When `node.Scale.z` is the larger dimension, it sets `horz` to the negated product of the z and x scales. If width, height or that offset differs from the default, it calls `SetWidth`, `SetHeight` and `SetBillboardPosition(0, new vec3(0f, 0f, horz))`. The value only ever lands in the z slot, and the comment above it already says it shifts the billboard along z. So "horz" is simply wrong and invites someone to move it into the x slot.

I'll rename it to `zOffset` and use that name at the declaration, the assignment, the guard condition and the vec3 argument. It is a purely local rename: the arithmetic, the `!= 0f` check and the call order stay identical. Nothing outside the method references it. A test should pin that z 2, x 1.5 still yields a z position of minus 3.